The structs in this service still sit under the old CyviRel.Web.Service.Structs namespace. They are also built against CyviRelAPI type names and a CyviRelVersion property on the context. The project is being moved to a BriviNor.Structs namespace. The server API is now consumed as MFilesAPI, and the context exposes its version as MFilesVersion. Until every struct, including ViewModeInfo, follows suit, the project will not compile consistently. Callers would have to import two namespaces for one set of types. After the move, the view-settings registry lookups must still resolve to the same per-user and default keys as before.

ViewModeInfo is declared in CyviRel.Web.Service.Structs and imports its own namespace with a using directive. Its two registry helpers build a path under SOFTWARE\Motive\CyviRel\, splice in context.CyviRelVersion, and then add the server, GARTANO data, vault GUID, ViewSettings and user ID segments. The read helper first tries the user-specific key, and if that returns null it falls back to the default subkey. The write helper creates the user-specific key with AllAccess.

The sibling structs (View, ViewLocation, Workflow, UploadInfo, ValueList and others) are being moved to BriviNor.Structs at the same time. The interfaces now use MFilesServerApplication and the MFilesAPI types. The context now exposes the version as MFilesVersion, so CyviRelVersion probably no longer resolves. This file therefore has to change its namespace, its self-import, and the three places that read the version. I'm keeping the rename mechanical. The literal registry prefix "SOFTWARE\Motive\CyviRel\" and the rest of the path layout stay untouched, because those strings are data on disk, not code identifiers. Renaming them would orphan existing view settings. View makes the same choice for its _ViewInfo key, so the two stay in line.

I considered keeping the old namespace and adding a type alias. Every other struct is moving, though, and mixing namespaces would make the Structs folder inconsistent. It would also force callers to import both namespaces. The handler files in GARTANO already switch their using directives to BriviNor and BriviNor.Structs. The Extension and Context.Connection namespaces move as well. Any remaining references to the old names elsewhere in the project still need a grep, including any Input sub-namespace usages.

The main edge case is the version value. MFilesVersion must produce the same string that CyviRelVersion did, or both the user and default lookups will miss existing keys. In that case the read helper returns null, and the write helper silently creates a parallel tree. A test should build the key path for a known vault GUID, user ID and settings ID and assert it is byte-for-byte identical to the old path. It should also check that the default-key fallback still triggers when the user key is missing.